The integration options flags stop at recursive expansion of nested elements. There is no way to ask for an element's hosted children or a nested instance's super components. Parameter handling cannot be tuned either: one parameter at a time, sorted order, lookup by group, or pushing parameter sets to elements. Callers need these choices.

The enum in alleBex.Core.Revit.Integration is a bit-flag set whose last member is ExpandNested = 64. Callers combine its members, so any new option needs its own power of two. I'll add a trailing comma after ExpandNested and continue the sequence: ExpandChildElements = 128, ExpandSuperComponents = 256, IndividualParameters = 512, SortedParameters = 1024, GroupedLookup = 2048 and PushParameterSets = 4096. Each gets a short summary. Appending keeps every existing numeric value unchanged, which matters if these flags are stored in profiles or settings.

The new helpers elsewhere, GetNestedElements with its subcomponent and dependents switches and GetParameterNames with a sorted switch, are probably what these flags will drive. The code that reads the options still needs a look to see where each flag is tested. A test should check that every member is a distinct single bit and that the values up to 64 are unchanged.